The currency result (agio) reported for a sale comes out wrong. For each matched purchase lot it is scaled by the lot's total size as well as by the quantity sold from it, so it is badly inflated. It should reflect only the quantity sold, valued at the buy rate, times the currency-rate difference.

In the cost-matching loop in the transactions repository, `item.SoldAgio` is computed as sold number × buy rate / `RateFactor`, then multiplied by `item.Number ?? 0`, then by the difference between the sale's `CurrencyRate` and the lot's `CurrencyRateBuy`, and finally divided by `CurrencyDivide`. That extra `Number` factor has no business there. Selling 6 pieces from an 8-piece lot gets multiplied by 8, and a lot whose `Number` is null gets an agio of zero. The fix is to drop that factor and keep the rest of the expression as it is. The currency divisor and the rate factor stay where they are, and the line that follows, `item.Rest`, is not affected.

For the test I reuse the existing trade scenario in which sale 44 is linked to lots 2 and 42. I load the sale through `TransactionsRepository.GetTransaction(44)`, run `GetCostTransactions(sale, "Stocks", false, false)` synchronously, and assert that `SoldAgio` is -12540. That is 6 pieces of lot 2 at 220, times (1 − 10.5). Lot 42 was bought at the sale's own currency rate, so it should add nothing. This assumes the sale-level `SoldAgio` sums the per-lot values and that `CurrencyDivide` is 1 for this currency, which I still need to check.